A SAML RequestedAttribute element's FriendlyName attribute is lost today. When metadata containing a RequestedAttribute with a FriendlyName is loaded, that value is not kept. When the element is saved again, no FriendlyName is written. Round-tripping service provider metadata therefore silently drops the human-readable attribute names that partners rely on. The element should read FriendlyName from XML, keep it, and write it back out when it is non-empty, just as it already does for Name and NameFormat.

TElSAMLRequestedAttributeElement currently handles two string attributes. In the loading routine it looks up "Name" and "NameFormat" on the element's attribute map through GetNamedItem and copies each TElXMLDOMAttr Value into FName and FNameFormat. When saving, it calls SetAttribute only when the field is non-null and has non-zero length. "FriendlyName" is never looked up, so it is dropped on load and never emitted. The class also has a reset routine that calls ReleaseString on FName and FNameFormat, and an initialiser that sets both to EmptyString. I will give FFriendlyName the same treatment in both places so it never carries stale or null state.

The simplest fix is to follow the existing pattern exactly, not to add some generic attribute pass-through. FriendlyName needs the same life cycle as its siblings. I will read it between Name and NameFormat and write it in that same spot, so the order of attributes in the output stays natural. A missing attribute leaves the field at its initial empty value, and an empty value is skipped on output, as the comment there says for Name and NameFormat. The FFriendlyName field, and any public property for it, probably need a look in the class declaration or its base TElSAMLAttributeType. A test should load a RequestedAttribute that has a FriendlyName, save it, and check that the value survives. It should also check that an element without a FriendlyName is still written without one.